When the world update fails, for example because the version file cannot be written, the background sync either takes the launcher down or fails silently. The window should show "Aktualizace se nepovedla: …" with the reason and keep running. Pressing Hrát after pausing downloads should still fetch missing files and start the game.

Today the background sync started near the top of Motor runs Synchronizace inside try/finally with no catch. An exception there escapes a background thread and probably brings the whole process down. The thread behind Hrát does the opposite: its bare catch swallows the error, so hotovo stays false and the player sees nothing happen. I want both paths to report the failure through Stav("chyba", ...) with the exception message prefixed by "Aktualizace se nepovedla: ". The finally block still clears synchronizuje, so a later retry is not blocked. I prefer reporting over retrying or rethrowing because the window must stay usable.

The second problem is that if the user has paused downloads, Synchronizace probably honours the pauza flag, so Hrát would stall. Clicking Hrát is an explicit request to play, so I reset pauza to false before starting the thread. Tests should cover a version file replaced by a directory, which must produce the error text. They should also cover Pauza(true) followed by Hrat with a deleted Config.wtf, which must still restore the file and launch the game.